Several locals in the device loading code have names that say nothing about what they hold or that describe it wrongly. In the logic root loading and in LoadNodePackage there are `di`, `tocrContent` and `fileInfos`. `fileInfos` in particular holds plain path strings, not FileInfo objects. This makes the code harder to read and review, and it misleads anyone maintaining it. The wanted outcome is names that state their content: the directories under `logic`, the text of a device tile file, and the node package files. Behaviour, exceptions and log output must stay exactly as they are.

The code that finds the logic root calls Directory.GetDirectories on the prepended `logic` path and keeps the result in `di`. It throws DirectoryNotFoundException when the array is empty, and otherwise combines the first entry with `devicetiles`. The loop over the device tile files reads each one into `tocrContent`. It then pulls `conf:TableOfContents`, `conf:LogicalName` and `conf:Name` out of that text with GetValueFromXmlTag. LoadNodePackage lists the files under `relativePath/logicnodecollection` into `fileInfos`. It returns null if that array has fewer than one entry, and otherwise opens the first file. None of these names helps the reader. `di` looks like a DirectoryInfo even though it is a string array, and `fileInfos` suggests FileInfo when it holds paths. `tocrContent` is an abbreviation that is unclear. The same kind of cleanup is happening in neighbouring device files, for example `npstring`, `split` and the `streamId` parameter of GetNodePath, so this file should match that work.

I am doing this purely as a rename, to `logicDirectories`, `deviceTileContent` and `packageFiles`. I considered switching to DirectoryInfo or FileInfo so that the old names would be true. That would change the types flowing into Path.Combine and File.OpenRead, and it would add allocations, for no real gain. Renaming fixes the misleading part without touching semantics. I am also leaving the slightly odd `Length < 1` check and the `if(` spacing alone, because this change is about names only.

The edge cases are the ones the code already has, and they must stay exactly as they are. An empty `logic` directory still throws with the message "contains no directories". An empty `logicnodecollection` still returns null. Only the first directory or file is used, in whatever order GetDirectories or GetFiles returns it. Each new name is local to its method, so nothing outside the method has to change. I still need to check that none of the new names shadows a field or another local in the same scope, and a build will confirm that every use was renamed.

Existing tests should pass unchanged. If coverage is thin, a useful test would check three things: LoadNodePackage returns null for an empty collection folder and opens the first file otherwise; the root loader throws DirectoryNotFoundException when `logic` has no subdirectories; and the device tuples still come out with the correct logical name, name and table of contents.